Adding a buffer to the sequence under a sequence ID that another buffer already holds correctly returns NoSuccess. However, it still changes the rejected buffer's sequence ID and marks it as in-sequence. That leaves it in a state that later sequence calls trip over. A failed add should leave the buffer untouched.

Right now, when m_MemoryList contains s32MemID, the code sets that entry's SeqID to s32SeqID and ORs Flags.MemInSequence into its Flags. Only after that does it check whether m_SequenceList already has s32SeqID. The comment above that block says outright that a clash returns NoSuccess but leaves the buffer pointing at the taken id. So a rejected buffer ends up claiming a sequence slot it does not own, and it carries the in-sequence flag even though m_SequenceList never lists it. That mismatch is probably what confuses acquisition and lookups that read those fields later.

The fix is to move both assignments inside the branch where the id is free, next to m_SequenceList.Add. On a clash, nothing then changes. I'll also rewrite the comment to describe this. I prefer this over undoing the changes in the else branch, because there is nothing to restore.

A test should allocate an extra buffer whose first sequence ID is already held by the first buffer, and add it to the sequence. It should then freeze a few frames and check that GetLast still gives NoSuccess. That shows the rejected buffer does not leak into acquisition.